The Flurl error handlers in the RAS proxies no longer compile against the upgraded Flurl.Http package. That package replaced the call type and request property they use. The handlers need to build again and keep their behavior: GetAds failures are classified as GetadsFlurlError, and all other failures as UnknownError.

Right now flurlErr takes an HttpCall. It unregisters itself from the global FlurlHttp settings, then picks a classification: if httpCall.FlurlRequest.Url.Path contains GET_ADS_PATH_SEGMENT it uses GetadsFlurlError, otherwise UnknownError. It then throws AdvertisementClassificationException carrying httpCall.Exception. HandleFlurlError in the other proxy takes an HttpCall as well and passes call.Exception to CrashLogger. In newer Flurl the call object is FlurlCall, and the request hangs off Request rather than FlurlRequest. Both handlers have to switch to FlurlCall, and flurlErr has to read Request.Url.Path.

I am doing a direct rename rather than adding an adapter layer, because the classification logic and the one-shot unregistration are meant to stay as they are. Other uses of HttpCall or the old error-handler settings elsewhere in the project probably need the same change and still need a look. A test should confirm that a failing call whose path contains the GetAds segment still produces GetadsFlurlError, that any other path produces UnknownError, and that the original exception is preserved as the inner exception.